The character sheet shows only the last trait of a unit, and the first unit's sheet opens with no traits at all. After a match is won, the turn clock keeps running, so the coin display keeps changing and turn prompts still appear. Both should be fixed and pinned by match tests.

Today PixelAction hands the data for action 0 to the character sheet before the traits loop runs, so that first sheet carries no traits. The loop also assigns each trait over the last one, so an archer with two traits shows only "flyingslayer". Separately, TurnManager.Update keeps adding to spentTime and firing waves after the game is over. The fixes are to join the traits with commas, push the sheet only after the loop, and return early from Update once Common.gameEnded is set. That flag is a single check and avoids tearing the manager down.

In the match tests I want to pin three things. Right after the match starts, the sheet reads "golddigger". After clicking Archer_action it reads "missiledodge,flyingslayer", in that order with no leading comma. On the win path, I record the Coin/Text value, wait 20, and assert the text is unchanged and that no "StartTurn" object exists. That object is probably created as a turn begins.